The popup forms set up their panel mode, change mode and transparency through UIFormConfig members whose names, such as KODBDPALDLN, FKCICLLNEEE and BLECEOPJHLF, say nothing about what they hold. Button registration and closing go through base-form calls like GFGLDKKDADC and BHPJHNIDGBI, which are just as opaque. Anyone reading the game rules popup, or any sibling popup, has to guess what each line does. The form setup and button wiring should read plainly, with the same behaviour as now, so these forms are easier to understand and maintain.

In Awake, the game rules popup sets three values on UIFormConfig: PanelMode.PopUp, ChangeMode.ReverseChange and TransparencyLevel.ImPenetrable. It then calls RiseMap before ShowRulesText. CloseEvent wires Btn_Close, Btn_Left and Btn_Right to handlers through GFGLDKKDADC. CloseBtnMethod plays the button clip and then calls BHPJHNIDGBI. The values assigned show what each member means, and the call sites show what each method does. The only problem is that the names hide it.

I am renaming the SUIFW.BaseUIForm surface to names that match the usage: PanelMode, ChangeMode and TransparencyLevel on the config, RegisterButtonObjectEvent for button wiring, and CloseUIForm for closing. I could keep the old names as wrappers, but that leaves two names for one thing and keeps the confusion going. A straight rename is cleaner. The catch is that it must reach every caller in the same change. UI_Pop_Quit, UI_Pop_SysSetting, UIMdr_Cnt, UI_Pop_SelectAct and both parts of the partial class UI_Pop_DataStatistics all use these members. The statistics form goes through accessor calls such as NODOHIIOMFK() and CGFIJLDKBAF(), and closes with a separate method, BIECMGBCBAO. I still need to check whether those are the same config and the same close path before I fold them into UIFormConfig and CloseUIForm. Two more things need a look. UI_Pop_Quit already has a parameterless RegisterButtonObjectEvent of its own, so the two-argument base overload must resolve cleanly. A comment in the statistics form also names the old identifiers.

Each form should keep its own mode values, including the Translucence and ChangeMode.Normal cases, and the RiseMap-before-ShowRulesText order stays as it is. A test should check that every popup ends up with the same config values as before and that Btn_Close still plays the sound and closes the form.